The accuracy test pins the exact accuracy values of several weapons (the AK, the shotgun, and the pistol at 20), so it fails whenever weapon balance is retuned. It should check only how accuracy falls off with distance, so tuning changes don't break it.

The test gets the private GetAccuracy method of Item.BaseWeapon through reflection and calls it on the weapons placed by at(x, -8). It then compares six rounded results against hard-coded numbers. According to the comment, accuracy follows 2^(-d/b), where each weapon's value at distance 20 is its tuning constant. Half of those six checks restate balance data: the pistol's 0.7 at 20, the shotgun's 0.15 at 20, and the AK's 0.25 at 40. The distance-0 check just confirms that 2^0 is 1. None of these say much about the formula, and any retune of a weapon probably breaks the test.

I will keep two cases that exercise the behaviour. The pistol at 40 should give 0.49, the square of its value at 20, which shows that doubling the distance squares the accuracy. The RPG at 40 should stay at 1, which shows that perfect accuracy does not decay. The pistol's 0.7 is still a baked-in constant, so this case is not fully free of tuning. I will also rewrite the comment to describe exactly these two expectations.